Several names in the camera-window and blending code don't say what they hold. There's a public method called `Refactor1`, a misspelled `maskInstenstiy` local, a `Median` property that actually holds a mean, and throwaway names like `temp1` and `lkc`. This makes the code hard to read and invites mistakes. Rename these identifiers to say what they actually represent. Behaviour must not change at all.

In this file, `Refactor1` gathers the camera windows from every server's `CameraWindowConfiguration` and returns early when there are none. So `SetUpCameraWindows` describes it better, and the call site after `ThumbnailDisplay.ReRender` needs the same rename. Further down, `maskInstenstiy` is a misspelling. It holds the first window's `MaskIntensity`, clamped to the 0–1 range, and becomes the opacity knob's `InitialValue`, so it becomes `maskIntensity`. Nothing about the clamping or the knob settings changes. The other renames are elsewhere. The optical-flow group's `Median` is computed as `avgX / counter` and `avgY / counter`, which is a mean, so it becomes `Mean`. The global rotation temporaries get names matching their role, and `lkc` in the value-changed handlers becomes `blendingView`.

I'm choosing renames over comments that explain the misleading names, because the names are what readers actually see. Renaming the `Median` member probably touches its declaration and any other readers, and those still need a look. The compiler will catch any missed references. The existing rotation and mask tests should pass unchanged, and the only thing worth checking is that behaviour is identical.